Under Mono, the application and the UI test run can crash on exit. The login dialog, the customer list (DSKhachHang) and the print history window (frmLichSuIn) are opened modally and never disposed once closed. They are left for the finaliser, which runs at shutdown after GDI+ has gone away. Each of these dialogs should be released as soon as it closes. The tests should prove this, and they should not be confused by message boxes left open by other tests.

In the main form, the handlers for the print history, the customer list and the login button each create a dialog, call ShowDialog, and return. A form shown with ShowDialog is hidden when it closes but is not disposed, so its handles stay alive until the finaliser collects it. Under Mono that happens at process exit, after GDI+ is torn down, and the process crashes. The fix is to call Dispose right after ShowDialog returns in all three places. For the login dialog, the call goes after the whole block that checks the credentials and may show the "Không được để trống tên đăng nhập và mật khẩu" box, so the dialog stays usable until that block is done. A using block would also work. Disposing right after the modal call keeps the change small, though.

To check this, the test helper DangNhap needs to hand back the login form so a test can assert IsDisposed once the form is hidden. The DSKhachHang test should wait for disposal after closing the dialog, and the history test should close frmLichSuIn and wait for it the same way.

Under Mono, Application.OpenForms lists forms from every thread. A message box another test left open could then satisfy ChoHopThoai or CoThongBao. I'm narrowing those to visible forms that don't need Invoke, which means forms on this window's own thread. The same concern applies to the error-clear test. The earlier CAW was answered with ACK, so _XoaCanhBao is still set, and the single ERR raises both "Lỗi không thể xóa" and "Cảnh báo không thể xóa". The test should read both boxes rather than leave the second one open.